When a group is created or edited with its symbols, the resulting trade flags and per-symbol margin rates are wrong. With credit withdrawal, negative-balance compensation and hedged stop-out all enabled, the group ends up with netting and negative balance instead of all flags, because later checks overwrite earlier ones. The stop and stop-limit initial and maintenance margin rates are also stored in each other's slots. I want the flag choice to follow the same rules as ADD_EDIT_ADM_GROUP, and each margin rate to reach its correct index. Otherwise groups are configured differently from what the operator asked for.

Right now the trade-flag block is four independent if statements. Each TradeFlags call replaces the whole flag value, so the last matching branch wins. With WD_CREDIT, CO_NEG_BALANCE and SO_HEDGED all Enabled, every branch matches in turn: ALL, then WITHOUT_TRANSFERS, then NEGBALANCE, and finally NETTING | NEGBALANCE. The existing comment even admits this. The result depends on the order of statements and not on any intended priority, and it disagrees with ADD_EDIT_ADM_GROUP, which is the reference for these values.

I could OR the flags together instead of replacing them. That would change which bits are set for every combination, though, and the goal is to match ADD_EDIT_ADM_GROUP, not to invent new rules. So I'll make the four checks a single else-if chain in the same order, so the first match decides. One snag is that the NEGBALANCE branch tests only CO_NEG_BALANCE. Placed before the CO_NEG_BALANCE-plus-SO_HEDGED branch, it would shadow that branch completely. To keep NETTING | NEGBALANCE reachable, the NEGBALANCE branch also has to require that SO_HEDGED is not Enabled.

I'll go through the combinations. All three Enabled gives ALL. WD_CREDIT with SO_HEDGED, and CO_NEG_BALANCE off, gives WITHOUT_TRANSFERS. CO_NEG_BALANCE on and SO_HEDGED off gives NEGBALANCE, whatever WD_CREDIT is. CO_NEG_BALANCE with SO_HEDGED, and WD_CREDIT off, gives NETTING | NEGBALANCE. WD_CREDIT alone, SO_HEDGED alone, or nothing enabled matches no branch. In that case the group keeps the flags it was copied with, as it does today, and the comment should keep saying so. I'll rewrite the comment to describe first-match behaviour and point to ADD_EDIT_ADM_GROUP as the reference.

The margin block has the second problem. The comment gives the index order as market buy and sell, limit, stop-limit, then stop. The code writes INITIAL_SL_B/S to 4 and 5 and INITIAL_ST_B/S to 6 and 7, and MAINTAIN_* the same way. The server's layout puts stop at 4 and 5 and stop-limit at 6 and 7, so every symbol gets its stop and stop-limit margins swapped. I'll send ST to 4/5 and SL to 6/7 for both initial and maintenance, and fix the comment to read stop (ST) then stop-limit (SL). Market and limit indices 0 through 3 stay as they are. These writes still replace the single rate written to index 0 earlier, and the later liquidity and currency-rate override below is left alone.

Other code handles groups and managers too. The group-delete loop needs to go backwards, the manager permission change needs to be written back with ManagerUpdate, and the MARGIN_MODE right check compares enRight_5 where it should compare enRight_6. Those are separate fixes in other files. I should also probably check whether any other method that builds per-symbol margin rates copies the same SL/ST index mistake.

For tests, the group tests use a template group and a symbol helper that gives each margin slot a different value: ST initial 5 and 6, SL 7 and 8, maintenance 15 through 18. A test should add a group, read the symbol back, and check that index 4 holds 5, index 5 holds 6, index 6 holds 7 and index 7 holds 8, with the same pattern for maintenance. The default helper enables all three options, so one test should check that the group ends up with ALL. Other tests should go through the remaining combinations, including one with no matching branch, to confirm the template's flags survive.